Two tests of the component commands only check that a dialog opens: "Options..." shows a window titled Options, and "Report..." opens the Report Wizard on its template page. Neither one runs the wizard or the options through to a result. The wizard, the options and the administration pages should be tested the way a person uses them from the main window.

Right now TheComponentOptionsDialogOpensAndCloses selects the first product node, clicks "Options...", and asserts that one box appeared whose text starts with "Options". TheReportWizardOfAComponentOpensOnItsTemplatePage does the same for "Report..." and asserts "Report Wizard", "Template" and "Next >" in the text. These are smoke tests that close whatever opens. They pass even if nothing behind the first page works. They also assume the wizard opens at all, which does not hold once no template folder is configured.

I am moving this coverage into a new partial of JobsTests. That file has a helper that answers the innermost modal dialog on a timer, so nested dialogs can be driven. The report test first clears the reporting settings and expects the "No report template folder is set" message. It then sets the folder through the administration's templates page, and then walks the wizard until the report is saved to the vault. Keeping the two shallow tests would only duplicate the first steps, and the report one would now fail, so I am deleting them here. The options test should probably get a deeper replacement in the new file too, and I still need to check that it does.